The photo import in QvxPhotos no longer matches the import manager's current API, so it fails to build after the shared import and manager interfaces were reworked. Photos should still import correctly, both into an existing photo table and into a new database where each subfolder gets its own table.

Right now the import loop creates an ImportManager with no arguments. For each path in _files it calls ImportFileAsync. When the destination is a photo table, it builds a Selection from ImportedMarks, assigns the view model and category, and saves it. Otherwise it derives a table name from the subfolder and calls SaveToNewDatabase. The import manager's interface has probably changed: its constructor takes an argument, the import method is now ImportFile, and the method that creates the new database is now CreateNewMarkEx. Other call sites, such as the USB import, are being moved to the new names in the same way. I will point these calls at the current members instead of adding compatibility aliases, because that keeps one API across the project.

For the constructor I will pass null, since this path has no context to supply. I still need to check what a null argument means inside ImportManager. I will keep the existing behaviour where every file goes to the same database name and only the last returned database is loaded afterwards. The boolean result of the import is ignored here, as it was before. A test should import a folder tree both ways and check that the resulting marks and per-subfolder tables are unchanged.